In team matches, a player carrying a fish can't score at their basket if a teammate also walks into the basket area. Pressing interact does nothing, because the basket only remembers whichever teammate entered last. A player leaving also resets the basket's state even when others are still inside. Any teammate in range who holds a fish should be able to hand it in, however many teammates share the basket.

Today BasketCatchFish tracks one nearby player: a bool playerIsCloseToBasket and a single GameObject player. OnTriggerEnter2D overwrites both for any same-team player. So when a second teammate steps in, the first one is forgotten. In the case I want to cover, p[0] holds the fish and p[3] arrives after. Update then checks only p[3], who has no fish, and p[0]'s interact press is ignored. OnTriggerExit2D clears the flag only when the remembered object leaves, which keeps that state wrong in other orderings too.

I'll replace the pair with a list of MovePlayer components. Entries are added on enter for same-team players and removed on exit for anything tagged Player. Update loops over the list and scores each one that has a fish and pressed its own interact button. Holding MovePlayer directly also drops the repeated GetComponent calls, so Score gets the player as is. Removing an opposing player who was never added is a harmless no-op, so exit needs no team check. A counter wouldn't work, since I need to know which player is pressing. The list stays small, so lookups don't matter. Score probably doesn't touch the list, so iterating it while scoring should be fine, though it's worth a glance. I'd also check whether a player destroyed while inside leaves a stale entry. The test should start a four-player team match, give p[0] a fish in the basket, and move teammate p[3] onto the same spot. After interact, it should assert that scores are 1, 0, 0, 1.